Some event handler names in this form are misleading. The method that handles the serial module's callback is named as if it were a Connect button click. The method that handles the in-grid combo box's selection change is named after a `comboBox1` control, although the control is `cmb`. The PA0D register code also puts a needless `@` before `data` in every `int.Parse` call. Readers looking for the button handler, or tracing who calls what, are led astray. Please make the names say what each handler does and remove the stray prefixes. Behaviour must not change.

Right now the constructor subscribes `serialModule1.Callback` to a method called `btnConnect_Click`. That method casts the event args to `SerialEventArgs` and branches on `OperateType.CONNECT`. It is not wired to any button in this code. It is the serial module's notification handler, and the name suggests a click handler that does not exist. Likewise, when the grid's combo `cmb` is set up, its `SelectedIndexChanged` goes to `comboBox1_SelectedIndexChanged`, but there is no `comboBox1` here. Both names look like leftovers from earlier wiring and make the form harder to follow.

I'll rename them by the usual WinForms convention of control name, underscore, event name: `serialModule1_Callback` and `cmb_SelectedIndexChanged`. A vaguer name such as `OnSerialEvent` would also work, but matching the field names keeps the handlers next to their sources and fits the rest of the form. Inside the PA0D `switch` in the write path, each case calls `int.Parse(@data)`. `data` is not a C# keyword, so the verbatim prefix has no effect. I'll drop it from every case, 14 through 22 and the first one, so the lines read plainly.

The risk in a rename is a reference I miss. Only this file changes, so before renaming I still need to check that no designer file or other code refers to `btnConnect_Click` or `comboBox1_SelectedIndexChanged`. A designer hookup would stop compiling, and a stale name there would mean there really is a button or combo that needs its own handler. The subscription sites are in this file, and I update them together with the method names. Removing `@` cannot change parsing, because the identifier is the same variable.

Nothing about behaviour should move. A check should show that a connect callback from `serialModule1` still reaches the same logic. Changing the combo selection should still write the item index back to the cell. The PA0D value should still be built by the same shifts, 14, 4, 3, 2, 8, 1, 11 and 6, and sent when the row matched as 22 is reached. If the project has any tests of the composed register value for given option indices, they should pass unchanged.